The node-segment header parsing in CSegmentNodeFactory is hard to follow. The bytes that make up the node id, which may also act as extend markers, sit in short local variables named b, b1 and b2 in one method and b1, b2 and b3 in the other. The same name therefore means a different header byte depending on where you look. I want both parsing paths to use clear, matching names that say which id byte each one is. Behaviour must stay exactly the same, so that reviewing and maintaining the extend and id logic is less error-prone.

CSegmentNodeFactory reads the node id portion of a segment header in two places. The first works against the connection buffer using getByteAfterReadOffset at offsets 3, 4 and 5. The second pulls bytes one at a time via CSegmentFactory.readByte and records each in bufferIn. Both feed the bytes to CDefNode.validExtend_1, validExtend_2 and validExtend_3. A negative result from the first two marks a byte as an extend byte carrying its value negated. validExtend_3 yields preFullNodeId, and lenOfHeader is then increased by 3.

The trouble is purely in naming. In the first method the bytes are b, b1 and b2. In the second they are b1, b2 and b3. So "b1" is the second id byte in one method and the first in the other, and "b2" is third in one and second in the other. Anyone comparing the two paths, which is exactly what you do when checking that they agree on extend handling, has to translate names mentally. A misordered argument to validExtend_3 would be easy to miss.

I'll rename them idByte1, idByte2 and idByte3 in both methods, numbered by position within the id field. That makes the two call sites for each validExtend function read identically. I considered names that encode "extend" too. But each byte may be either an extend byte or part of the id depending on the check result, so naming by position is the honest choice. The existing comments ("first byte (could be the msb of id or extend byte)", "second byte ...") already describe them positionally, which fits. Nearby code in other files is getting the same treatment: num, num2 and i2 are being turned into meaningful names.

The semantics must not move. The casts stay the same: the sbyte cast on read and the (byte) cast when passing to validExtend_* and to java.lang.Byte.valueOf. The argument order to validExtend_2 and validExtend_3 must be preserved exactly. Those are first byte, then extend1, then second byte for validExtend_2, and first, second, extend2, third for validExtend_3. So I'll substitute carefully rather than by blind text replace. The old b1 and b2 names mean different bytes in the two methods, so a global replace would corrupt one of them. Each method's scope must be handled on its own. The third byte is still read only inside the branch where it is needed. In the streaming path there is still no length check before reading it; the existing comment notes that readByte is relied on to supply it, and I'm not changing that here. The offsets 3, 4 and 5 and the lenOfHeader += 3 adjustment stay untouched.

Nothing outside this file should need to change, since these are locals. I'll still compile to catch any missed reference. A leftover b or b1 would either fail to resolve or, worse, silently bind to the wrong variable in the second method, where b1 is redeclared.

For testing, existing behaviour is the specification. A test should feed headers covering each branch to both parsing paths and assert identical preFullNodeId, extend values and header length. It should cover a plain id with no extend byte, one extend byte and two extend bytes, the last forcing the third-byte read. Confirming that both paths agree for the same byte sequence, and that bufferIn collects the same bytes in the same order, pins down that the rename left the argument order intact.